In onikujiWork, the skill-parsing loop counts parsed skills in a local variable with the vague name `num`. That makes it unclear what the count means when it is assigned to `charaData.skillcount_`. Give the counter a descriptive name so the code reads clearly. Behaviour must not change.

When the "skills" hashtable from charaAccessor is non-null, the loop walks each entry. It reads the "id" string, may break out when it decides the character has no skill, and otherwise appends skillid to charaData.skills and increments a counter. After the loop, the counter is stored in charaData.skillcount_. The counter is called `num`, which says nothing about what it counts. A reader has to trace it down to the assignment to see that it is the number of skills added. Renaming it to `skillCount` makes it match the field it feeds.

I considered dropping the counter and assigning charaData.skills.Count instead. That would only be equivalent if skills starts empty for each character, and I would have to check that first. A plain rename is the safer choice. Nothing outside the method uses the local, so no other code needs to change. Any test would only confirm that skillcount_ still equals the number of ids added before the break.